On Mono, when a root dialog's OK button has a DialogResult set, the dialog closes as soon as the button is clicked, even if the input is refused. The New Termbase dialog shows this: with an invalid name such as "a/b" the user gets the error message, but the dialog disappears anyway and the typed name is lost. The dialog should stay open with the input intact whenever validation refuses it. It should close with the button's result only when the input is accepted, the same way it already does on .NET.

Today, when the dialog hooks its controls, every ButtonBase gets ControlClicked on Click. ControlClicked first gives OnControlClicked a chance, then calls AcceptInput for the accept button. AcceptInput runs OnValidateInput over the validated pages. If anything cancels, it resets DialogResult to None on a modal form. On .NET that reset works, because the button's result is applied in a way the Click handler can still undo. Mono seems to close the modal form as soon as the button sets its result, before our Click handler runs the check, so the reset comes too late.

So I won't let the button carry the result on Mono's terms. When the accept button of a root dialog is hooked and its DialogResult isn't None, I store that result in a new field, mAcceptResult, and set the button's DialogResult to None. Clicking it then closes nothing by itself. I considered intercepting the form's close instead, but FormClosing can't easily tell a button close from other closes, and doing it this way keeps the same behaviour on both runtimes.

AcceptInput has to report whether the input was accepted, so it returns a bool: false on cancel, true after the OnAcceptInput calls. In ControlClicked, `accepted` starts out true. It becomes false when the click only requests an abort of running work, and otherwise it takes AcceptInput's result. Afterwards I close with the stored result, but only if the input was accepted, the sender is the accept button, the form is modal, and its DialogResult is still None. That last check avoids overriding a derived OnControlClicked or OnAcceptInput that already closed the dialog. If OnControlClicked handled the click itself, `accepted` stays true, which matches .NET, where the button would have closed the form anyway. A non-modal dialog is left alone, as before. The cancel button isn't touched. Its existing path still closes with Cancel when it has no result of its own.

The test should open NewTermbaseDialog with an empty UsedNames list and type "a/b". It clicks OK, answers the message box, and checks that the dialog is still open with the name intact. Then it cancels and expects Run to return Cancel, with the sequence "OK", "message", "open: a/b".